The payment-terminal integration code (Sibs, Verifone, Petrotec and others) produces a steady stream of compiler and analyzer warnings: locals that are assigned and never read, a stray double semicolon, redundant "? true : false" ternaries, and needless casts and parentheses. The noise hides warnings that matter and makes reviewing these drivers harder. I want these files cleaned up so they compile without those warnings, with no change in runtime behaviour. Every terminal call, event wait, event signal and handler registration must still happen exactly as it does now.

In the Sibs terminal class, several methods call something for its side effect and store a result nobody reads. The call to SendRegisterFrontRequest is run through Task.Run and GetAwaiter().GetResult(), and its value lands in frontResult. The payment, cancel and register-front handlers keep the bool returned by the event's Set() in resultDone or resultSET. A resetListVar string is declared next to resetResult and never used. There is also a doubled semicolon after the TerminalDisconnectedReceived unsubscribe.

The ErrorCode checks are written as "terminalMessage?.PaymentData?.ErrorCode == 0 ? true : false", and the reconciliation check is written the same way. Comparing a lifted nullable int to 0 already gives a plain bool, and that bool is false when any link in the chain is null. So I can drop the ternary, and the result is still false for a missing message or a missing PaymentData.

None of these fixes can drop a call. Each Set() still has to run, because the waiting threads depend on it. I only discard its return value, keeping the same condition and the same order as the paymentSent reset. The register-front request must still block through GetAwaiter().GetResult(), so the sequence-alignment step inside the ServerRunning check stays synchronous. I am not switching to a discard assignment ("_ ="). Calling the method as a statement is enough for these analyzers, and it reads more cleanly.

The same cleanup applies to the other drivers. In Verifone, StartSession and EndSession are called without keeping their return values. WaitBlocking keeps calling WaitOne and Reset but stops storing the bools. The cast on transactionAmount in PaymentTransaction comes out. That removal depends on transactionAmount's declared type converting implicitly to the parameter type, and it must not change which overload gets picked. I still need to check both. In Petrotec, I drop the redundant parentheses around the settings cast and remove an unused guid and its transactionNumber substring from the close-period path. The Guid.NewGuid() call has no effect anyone observes, so removing it is harmless.

One edge case needs care. Removing resetListVar must leave resetResult alone, because the "!string.IsNullOrEmpty(resetResult)" branch still reads it. That branch looks dead, since resetResult is always empty at that point. I am leaving it as it is because cleaning it up is a separate question from removing warnings. I should also confirm nothing else reads the removed locals, for example through logging I have not traced. The compiler will catch that.

For tests, the payment and reconciliation handlers should set their result flags to true only when ErrorCode is 0. They should set false for a non-zero code, a null message and a null PaymentData or ReconciliationData. The response events should still be signalled under the same conditions. The payment handler signals only when the result is true and paymentSent is set, and it clears paymentSent afterwards. On the Verifone side, a test should confirm that the payment transaction still receives the same amount. A clean build with the warning count down and nothing new added is the main check.